The group list tests only exercise the default view: they type a search and click the button, and nothing checks the favourites or recent-items views. Nothing checks that opening and saving a group puts it first among recent groups. The supplier and competitor menus are also untested; those lists should show only companies with that relation type. I want regression tests for these behaviours, and each test should put the group list back to its neutral state afterwards so later tests are not affected by a leftover view or search.

Today the group tests drive the list by hand. They cast `_txt_RechercherGroupe` to a VSTextBox, set its BoxText, click `_btn_RechercherGroupe` and read `dv_ListeGroupe`. The favourite test also keeps a reference to `_gri_ListeGroupe` and calls `Select(0)` to pick the row again before deleting. None of this touches the view combo, so the favourites and recents views have no coverage. Whatever view or search a test leaves on the shared main form carries over into the next test.

The view choice is the part that needs care. `_cbo_VoirGroupe` is bound to the `_dt_VoirGroupe` table, and each row has an `id`. The ids I care about are 0 for all, 3 for favourites and 4 for recents. Selecting by position would break if the row order changed. So I find the index whose `id` matches and use `Single`. That way a missing or duplicated view fails loudly instead of silently picking the wrong list.

I'll put the steps into one private helper that takes the text and an optional view defaulting to 0. It selects the view, sets the search text, clicks the search button and returns `dv_ListeGroupe`. With that, the soundex check on "Lefebre" becomes a single assertion, and the same helper serves the new checks. A helper inside the test class is simpler than a generic fixture method, since only the group tests need it.

In the rename test, after saving "Lefebvre SA" I check that the recents view with an empty search returns that group first. In the favourite test, after `mnu_AjouterFavorisGroupe` I check that searching "Bernard" in the favourites view returns exactly one row. That search replaces the explicit `Select(0)`: I expect a fresh search to leave the first row current, so the delete acts on it. That expectation still needs a look against how the list sets its current row after a search. Both tests end inside `Sans_Message` by searching again with an empty text in view 0. This resets the combo and the search box. In the favourite test the reset comes after the delete and the Oui confirmation, so it must not raise any message of its own.

For suppliers and competitors, I create two companies through `claAppSociete`. "Transports Leroy" gets `eSchemaTypeRelation.Fournisseur` and "Tissus Moreau" gets `Concurrent`, and I assert that `Add_Detail_Societe` succeeds, with `ErrorMsg` as the failure text. After `Societe_Charger_Liste`, I click `mnu_AllerFournisseurs` and then `mnu_AllerConcurrents`. Each time I read the DataView behind `_gri_ListeSociete` and join the `lib_societe` values with ";". Comparing the whole joined string pins down both inclusion and exclusion: the competitor must not show up among suppliers and the other way round. This assumes each test starts with no other suppliers or competitors in the database. If fixtures do not isolate data per test, this assertion will be brittle, so the test setup needs a look.

Beyond the assertions, every test must finish with `F.Messages` empty, so no view switch may pop up a message. The group tests keep their existing database checks after the UI steps. The new assertions pin three things: a saved group lands first in recents, a favourite shows up in the favourites view, and the relation-type menus filter correctly.